View models check access rights by passing bare numeric codes such as 10008, 10009 and 10024 to the session's access check. The numbers say nothing about which right they mean, so typos or wrong codes go unnoticed. Each check should name the right it asks about.

In the Inventario_ViewModel constructor, NivelImprimir, NivelExportarExcel and NivelExportarSped come from Sessao.Current.PermiteAcesso called with 10008, 10009 and 10024. The same pattern runs through the other view models: Bonificacao, Devolucao, DFe saída, compra pedido, promoção and others. The codes are not explained, and one right, such as DFe saída cadastrar (51001), is reused across screens. I want each of these calls to go through a named member on NivelAcessoBll, for example NivEstoqueInventarioImprimir, so every screen refers to the same definition.

Each named member must keep exactly the number it replaces, or a user could lose or gain a right without anyone noticing. The member types also need to match what PermiteAcesso accepts. The Inventario file probably already imports the namespace that holds NivelAcessoBll, since it calls Sessao unqualified, but I still need to check that. A test should assert that each new member equals its old literal, for example NivEstoqueInventarioExportarSped equal to 10024.